The boarding area polygon lands in the wrong place: each corner is pushed out by the rect's own position, which doubles it. Ship setup currently has to halve its rect to make up for this. Boarding rects should mean exactly what they say, and the polygon clipping walk should begin on the correct polygon.

GetBoardingAreaAsPolygon builds an offset from boardingArea.x and boardingArea.y and adds it to corners that already come from xMin, xMax, yMin and yMax. Those bounds already include the rect's position, so every corner ends up displaced by the position a second time. The ship setup works around this by passing a halved rect, ((beam - 0.04) / 2, -beam / 2), and its comment says the polygon doubles the corner. I would rather fix the root cause than keep that trick. So the offset becomes zero, and the ship setup passes the real rect (beam - 0.04, -beam, 0.12, 2 * beam) with the comment updated. Any other callers that halved their rects in the same way still need to be checked.

In the clipping walk, currentPoints always starts as points, even when currentPolygon says the start vertex belongs to the other polygon. That makes the first edges run along the wrong outline. I'll choose otherPoints when currentPolygon != 0. crossPoints is still set to otherPoints, and I need to confirm how it is used for that starting case. A test should check the corners of an offset rect, and clip two overlapping polygons where the walk starts on the second one.